SkillUpgrade contains redundant component and transform lookups. When resizing an element, its BoxCollider is fetched twice, and the orb-area calculation goes through `.transform` on objects that are already Transforms. This is noise in code that runs on upgrades. I want it tidied with no change in behaviour.

When SkillUpgrade resizes an element, it calls GetComponent<BoxCollider>() once to check for null. If a collider exists, it calls GetComponent again and sets its size. The second lookup returns the same component, so I can use a single local named collider for both the check and the size assignment. In CalculateOrbArea, elementTransform and rotationCenterTransform are already Transforms, so `.transform` on them just returns the same object. I can read position on them directly. The direction and scaling arithmetic stays exactly the same.

The only risk is rotationCenterTransform. If it were declared as a GameObject or Component rather than a Transform, dropping `.transform` would not compile, so I need to confirm its declared type. Nothing should change at runtime. A test should still confirm two things: an element without a BoxCollider only gets rescaled, and CalculateOrbArea still moves the element outward along the center-to-element direction by value. The same `.transform` cleanup on target and enemy in EnemyMovement goes along with this.